When a page contains a repeater, its items appear in the wrong place. The page draws a repeater's items in the repeater's parent, but their layouts are measured from the repeater's own origin. Every item is therefore shifted by the repeater's offset, and items inside a repeater lower down the page draw near the top. Item layouts should be in the frame where the page actually draws them, so repeated cards line up under the content that comes before them.

Right now `Draft.Place` turns each flex result into a `Layout` using only `result.X` and `result.Y`. It does the same for every child. Each element's position is relative to its immediate flex parent, which is what the page expects for ordinary containers. A repeater is different. Its children come from `Items` and are drawn in the repeater's parent rather than inside the repeater's box. Their coordinates need the repeater's own offset added, and nothing adds it today.

I could make the renderer translate by the repeater's position. But the tree is meant to describe where things are drawn, so the fix belongs in the evaluator. I could also remove the repeater node from the flex tree. That would change the element tree, and the tests check that tree: `visits` is still a `RepeaterElementInstance` with the card children. Instead, I'll let `Place` take an origin. I'll mark the repeater's draft so it places its children at the repeater's computed `layout.X` and `layout.Y`. Every other draft keeps a zero origin. Only the repeater's direct items shift. Their own descendants stay relative to the item, because each item is an ordinary draft.

The test should pin down the item Ys in the page frame: 56 and 128 for the two visit cards. The toggle after the repeater is now expected at Y 200 instead of 16. I still need to check which part of the change moves it, because this placement change only offsets the repeater's items. Repeaters nested inside repeater items also deserve a look, to confirm the offsets stack the way the page draws them.